When a reveal animation runs Up or Left, the control's position overshoots on the last step. The final tick can push CurrentOffset past the captured height or width, so the control lands above or to the left of where it should end up. Its final position should match the captured bounds exactly.

In the Down and Right branches, the Direction Up and Direction Left cases reposition the control. Top is set to ControlPosition.Y plus ControlSize.Height minus CurrentOffset, and Left is set the same way with X and Width. The neighbouring comments say the size is already clamped to the captured height and width so that the last step cannot overshoot. The position math has no such clamp, so the final increment can make CurrentOffset larger than the dimension. The subtraction then goes negative, and the control ends above or left of its original position while its size stays correct.

I'll apply the same clamp inline with Math.Min(CurrentOffset, ControlSize.Height or Width). The size and the position are then both bounded by one captured value and stay consistent. Reworking how CurrentOffset is stepped would touch more code than this needs. A test should use a step size that doesn't divide the dimension evenly and check that the final Top or Left equals the captured position.